The shared XNACommon rendering code still targets the XNA 3.x API and no longer builds against XNA 4.0. In this file, the text helper and the textured-quad renderer use graphics types and device state that XNA 4.0 no longer has. The file also pulls in namespaces that XNA 4.0 drops or that it does not need. The project needs to compile and run on XNA 4.0 and keep the same visual results: shadowed text, and quads drawn double-sided without writing depth, with the usual cull and depth state restored afterwards.

Right now this file is written against XNA 3.x. The DrawString helper takes a Microsoft.Xna.Framework.Graphics.Color and draws a black shadow with that same type. In XNA 4.0, Color lives in Microsoft.Xna.Framework, so both the parameter and the shadow colour must use the new namespace. The drawing itself stays the same: a shadow offset by 2,2 and then the text, both at scale lrScale and layer depth 0.5f. The using directives for GameStateMgr, GamerServices and Net go as well. Net and GamerServices are probably unavailable or unwanted on this target. Whether anything in the file still needs GameStateMgr needs a look before I drop it.

The bigger break is Render on the textured quad. It changes device settings through GraphicsDevice.RenderState, which XNA 4.0 replaces with immutable state objects. It also wraps the passes in Effect.Begin/End and EffectPass.Begin/End, and on every pass it builds a new VertexDeclaration from the device and VertexPositionTexture.VertexElements. None of that exists any more. In its place I use pass.Apply(). The declaration comes from the static VertexPositionTexture.VertexDeclaration and goes straight into the DrawUserPrimitives overload that takes a declaration, so no device-level declaration is set. A side benefit is that we stop creating a new declaration object every frame.

For the state I map intent rather than properties. CullMode.None becomes RasterizerState.CullNone. Turning off depth writes while still testing depth becomes DepthStencilState.DepthRead. The old code put CullCounterClockwiseFace back and turned depth writes on again, and the equivalents are RasterizerState.CullCounterClockwise and DepthStencilState.Default. I could keep the previous state objects and restore them instead of hard-coding defaults, which would be more robust. But the old code already reset to fixed values, and the sibling fire renderer follows the same fixed-reset pattern, so I keep behaviour matching. One subtlety is that Default also turns depth testing back on. Here that is fine, because depth testing was never turned off, only writes.

This is part of a wider port, and the other files change the same way. The fire renderer moves to BlendState and DepthRead. The water code switches to RenderTarget2D with a mipmap bool and a depth format, and it drops the removed ClipPlanes API. The particle vertex elements lose VertexElementMethod, and the particles now pass a vertexdecl at draw time. Anything else that still sets GraphicsDevice.VertexDeclaration or calls Effect.Begin will need the same treatment so that the whole solution compiles.

To check it, the project must build against XNA 4.0. At runtime, text should still show its black drop shadow, and quads should look the same from both sides without hiding geometry drawn after them. After Render, RasterizerState should be CullCounterClockwise and DepthStencilState should be Default, so later opaque geometry culls and depth-writes as before.